The demo has no way to finish. Nothing in the level leads to the credits, there is no end-of-demo screen after them, and the credits overlay sits in the persistent GUI fully visible from the first frame instead of staying hidden until it is called. Players need a way to reach the end of the demo from inside the level. The credits should appear only when triggered, and a closing screen should follow them that fades to white and quits when a key is pressed.

The scene-building class registers only "Splash", "MainMenu" and the level scene. When it builds the persistent GUI it creates the "Credits" object with a CanvasGroup and a CreditsBehaviour, but it never sets that group's alpha, so the credits probably render on top of everything from the start. The level builds its tiles, a wall and the player, and none of them starts the credits.

I'll hide the credits by setting the CanvasGroup alpha to 0 at build time. I'm not going to deactivate the object, because CreditsBehaviour probably fades the group in itself and still has to run. To trigger the credits I'll add a StartCredits event to the existing tile at (0, 1), found by its name "Tile_0_1". It fires on OnEntityEnters with isPlayerOnly set, so nothing but the player can set it off. I'm reusing a tile instead of building a new trigger object because KQEvent already supplies the callback modes. The tile sits to the left of the player's start at (1, 0, 1), so a single step reaches it. The ending gets its own registered "EndDemo" scene: a Canvas with a CanvasScaler and a full-screen Image driven by EndDemoLerper, which handles the fade to white and the quit on a key. I still need to confirm that StartCredits loads "EndDemo" by that exact name.

Some nearby fixes go in with this. LocalizedText.ReloadText now returns early until the text is initialized. CircularList.MoveOut now disables on end by default. The main menu calls MoveIn on first show. Tests should check three things: the credits alpha starts at 0, stepping onto Tile_0_1 runs the credits and then reaches EndDemo, and a key press on that screen sets Engine.QuitRequested.